This file still imports namespaces it no longer uses: a calculation-delegates namespace under the server dialogs, the shared types namespace, and the formatters utilities. The directives should be dropped so the file shows only its real dependencies and stays clean as surrounding code moves.

Three using directives at the top of this file look dead now: RenveFen.Client.Forms.Dialogs.Base.Server.Calculations.Delegates, RenveFen.Types and RenveFen.Utilities.Formatters. Related work elsewhere adds new control and workbook code, for example an RTC control under the provisional calculations namespace and partial WorkbookControl files. Usages that once needed these imports have probably moved out or been reworked. Leaving the directives causes no harm at runtime, but it misleads readers about what the file depends on and can hide genuine coupling.

The only risk is a type or extension method that still resolves through one of these namespaces. Formatters is the one most likely to supply extension methods that a plain reading would miss. I need to check the rest of the file, then build. A compile error or a changed overload resolution would show that a directive was still needed. There is no behaviour to test beyond a clean build with no new warnings.